Tests that drive the Host program through the helper sometimes fail on a busy machine. At the default run speed, a login reply can arrive after the tests' waits have expired. The tests should pass reliably under load without changing what they check.

The Run helper starts Host.dll through dotnet with a "--speed" argument. The value comes from an optional speed parameter that defaults to 25, which appears to be a multiple of real time. At that rate the program's own timeouts shrink a lot. When the machine is loaded, a reply such as a login can arrive later than the waits allow, so the test fails even though nothing is actually wrong.

I'll lower the default to 10. The tests stay fast, and a late reply still lands inside the waits. I'm changing the default rather than each call site so that every test picks it up. Callers that pass a speed explicitly keep their own value, so I still need to check those calls. I'll also explain the reason for the number in the summary so nobody raises it again. A useful test would run a login while the machine is busy and confirm it completes.